The grid control's event handlers, paste handling, drag-drop and scroll-bar layout code are hard to read. Almost every condition is first stored in a throwaway boolean (flag, flag2, es, fh, visible2) and then tested, often negated. Key locals have opaque names like num, num2 and fa, so it is hard to tell which value is a row, a column or a width. I want these methods rewritten so the conditions read directly and the important locals say what they hold. Runtime behaviour must stay exactly the same, so future fixes to pasting, sorting glyphs and scroll layout are easier to review.

Right now nearly every branch in this control follows the same shape. It computes a bool into a local such as flag, flag2 or flag3, then writes `if (flag)`, or `if (!flag)` when the stored condition is the opposite of the case that matters. In PaintColumnHeader the sort-glyph check is spread over four statements. They read SortedColumn, wrap its Index in a nullable int, copy e.ColumnIndex into num2, and then test `num.GetValueOrDefault() == num2 & num != null`. PasteClipboardText tracks the top-left target cell in num and num2 and compares them against the literal 2147483647. In the layout method, es and fh hold initializing and layoutRunning. fa holds the total column width. flag and flag2 decide scroll-bar visibility, and they are copied again into visible and visible2. None of this is wrong, but the reader has to track what each flag means and invert it mentally.

The goal is a readability pass that changes no behaviour. So every rewrite has to be a strict equivalence, and I will check each negation by De Morgan. In PasteClipboardText, `!(num == MaxValue || num2 == MaxValue)` becomes `firstColumn != int.MaxValue && firstRow != int.MaxValue`. In the drop-indicator paint, `!(idx < 0 || idx > Count)` becomes `idx >= 0 && idx <= Count`. That keeps Rows.Count as a valid "below the last row" index, as the existing comment says. FormatCellValue's bounds checks turn into `>= 0 && < Count` the same way. The `text == null` and `index == GetDropRowIndex()` negations flip to `!=`. The skip test for read-only and button cells keeps its parentheses and its outer `!`. That is clearer than expanding it, because the comment describes the skip case.

For the sort glyph, `dataGridView.SortedColumn?.Index == e.ColumnIndex` compares an int? with an int. That is false when SortedColumn is null, which matches the old `& num != null` guard. I prefer it to keeping the explicit nullable dance. Short-circuit order is preserved everywhere. In the row-drag check, RowDragEnabled is still tested before IsCurrentCellEditing, so no call starts running where it did not before. Calls that repeat, such as GetDropRowIndex() twice in one condition and GetRows() inside the paste loop, stay as they are. Hoisting them would be a separate change.

For names, I only rename where the meaning is certain from the code around it. num and num2 in the paste path are the minimum visible-column index and minimum row index over the selection, so they become firstColumn and firstRow. fa is the value of GetTotalColumnWidth(), so it becomes columnsWidth. The two layout flags become showVertical and showHorizontal. That lets me drop visible and visible2 and pass showVertical and showHorizontal straight to SetScrollVisible. The drop-indicator's num becomes boundary, since it comes from GetRowBoundary. Other nums, such as the height budget in GetVisibleRowCount and the row counts in layout, I leave alone for now. Renaming them without tracing every use risks a misleading name.

Nothing outside these methods should need to change. All the touched names are locals, and the public signatures, including GetVisibleRowCount, stay the same. The explanatory comments about Mono's edit mode, the int.MaxValue sentinel and the scroll-bar examples still apply. I will keep each one next to the statement it describes.

Since this is meant to be behaviour-neutral, tests should pin down the edge cases where an inverted condition would show. Pasting with no selection should change nothing. Pasting must be clipped at the last row and the last visible column. Read-only and button cells must be skipped while still using up a field. The sort glyph should be drawn only on the sorted column, and nothing should break when SortedColumn is null. The drop indicator should be drawn at index Rows.Count but not at -1. Formatting should not call the host handler for a negative row or column index. Scroll bars should appear only when content exceeds the space in each direction.